Today a lost connection is never restored, because calling Reconnect does nothing. When the login response has no room to rejoin, a room id of zero is taken as a real table. Reconnect should actually restart the retry flow, and "no room" should be recorded consistently.

Reconnect currently has an empty body, so every caller that expects the client to retry after a drop gets no effect. The TryReconnect coroutine already exists next to it, and the class keeps a reconnectCoroutine field. So the fix is to start TryReconnect and keep its handle. If an earlier retry loop is still running, I stop it first. Otherwise two loops would race each other when Reconnect is called twice. I prefer that over ignoring a second call while one is in flight, because a fresh call should restart the attempt from a clean state.

Separately, the login handler reads room_id straight into joinRoomID. A missing or zero value would then look like a table to rejoin. This class uses -1 to mean "no room", so I turn any value of zero or below into -1. A test should check that two quick Reconnect calls leave one running TryReconnect. It should also check that room_id values of 0 and negative numbers end up as -1.